Setting the station's MState from a background thread can fail, because the dependency property is written on the calling thread before the work moves to the button's dispatcher. The setter should work from any thread, so callers outside the UI thread can change the state without errors.

Right now the MState setter calls SetValue(xStateMachine, value) directly on whatever thread the caller is on. Only after that does it hand the button update to btnStart.Dispatcher.Invoke. The comment already promises that the setter can be called from a thread other than the UI thread, but SetValue on a DependencyObject belongs to its owning dispatcher thread. A non-UI caller probably hits a cross-thread access exception before the Invoke ever runs. The switch inside the delegate also reads MState back through the dependency property, so the store has to be done before that read and on the same thread.

The simplest fix is to move SetValue inside the Invoke delegate, ahead of the switch. That way the store and the read-back both run synchronously on the button's thread. I'm not adding a CheckAccess branch; Invoke from the UI thread already runs inline. I'm also not using BeginInvoke, because callers depend on the setter returning only after the update is done. States not listed in the switch still leave the button and runningState unchanged. A test should set MState from a worker thread, check that it throws nothing, and check that btnStart and runningState reflect the new state when the setter returns.